The box class still has casts that serve no purpose. GetEnumerator casts the children list's enumerator to IEnumerator<TChild>, and a reverse loop casts each child to IGui. These read as if the types could differ. Remove the noise so the typed children collection is plain to see.

The children list already yields TChild, so its enumerator converts implicitly to IEnumerator<TChild>. The explicit cast in GetEnumerator adds nothing. Returning the struct enumerator through the interface still boxes it either way, and the comment should say that returning boxes it, not that a cast does. Modifying the collection during enumeration still fails as any List enumeration does. In the reverse loop from children.Count - 1 down to 0, the cast of children[i] to IGui is probably redundant because TChild is constrained to IGui. I should confirm that constraint on the class before dropping the cast, or the code will not compile. The stop comparison and Reacted check stay as they are.

I won't add a wrapper or change the enumerator type. Behaviour should be identical. A test should enumerate a box and confirm order, and confirm that mutation during enumeration still throws. The deserializer's local rename from pU to childNodes is cosmetic and part of the same tidy-up.